The print option dialogs and their report renderers disagree on how to name the two sum positions, "every page" and "last page only". This one dialog uses `Each` and `LastRow`, while the renderer expects other names. I want one consistent pair of names across all dialogs and renderers so the option chosen in the dialog is the option the printout honours.

Today SgemPrintOptionDialog restores its radio buttons by comparing the stored value to `SumPosition.Each`. When a button is checked, it writes back `Each` or `LastRow`. SgemPrintRenderer branches on `AllPages` and `LastPage`. The other dialogs and renderers use a mix of `Each`, `Last`, `Top`, `EveryPage` and `LastPage`. The same concept has drifted apart in each pair, and a dialog value that the renderer does not recognise prints no sum row. I am settling on `EachPage` and `LastPage` everywhere, because `LastPage` is already what the renderers test. The enum in SgemPrintOptionDialogViewModel probably needs renaming to match, and that still needs a look.

The dialog's logic stays as it is: anything other than RbSumEach being checked maps to `LastPage`, and the Checked handler still returns early while Vm or RbSumEach is null. A test should confirm two things. Checking RbSumEach stores `EachPage` and the renderer prints page subtotals. Checking RbSumLast stores `LastPage` and the renderer prints the summary row on the final page only.